In the chorus playback code, the names and comments around the buffer cursor are misleading. GetCurrentPosition reads like it reports the write cursor, and the mdsWritePos field is described as a playback start position. Both should describe what the values actually are, so nobody "fixes" the wrong cursor later.

GetCurrentPosition asks the first buffer, mdsSBufs[0], for its cursors. It stores the first out parameter in a variable named WritePos and the second in CurPos, then returns WritePos minus Offset[0]. Under the usual DirectSound convention, the first out is probably the play cursor and the second the write cursor. That would make the local name, and the comment claiming the write cursor is used, wrong, even though the value is likely the intended one. I am renaming the locals to PlayPos and WritePos in the order the call fills them, returning PlayPos - Offset[0], and fixing the comment to say play cursor. The returned value still comes from the same first out parameter, so behaviour should not change. I am not switching to the second cursor, since the sample position should follow what is audible. The result can still be negative, as the comment notes.

The doc comment on mdsWritePos also says playback start position. It should say it is where the remaining data for each buffer is written. I still need to check the code that updates it to confirm that reading. Because the returned number is unchanged, any test should pin down that GetCurrentPosition matches the first buffer's play cursor minus Offset[0].